When the received-gifts collect panel opens with more than one gift, the gift rows are not laid out. They sit on top of each other at the same spot, so only one gift appears readable. Each gift should get its own row, one after another, so players can see and collect every gift.

In PanelGiftsReceived the list gets filled by instantiating a view per gift and calling LoadReceivedGift on it. Nothing then tells the grid to lay its children out again. A newly added child probably keeps its default local position, so with two or more gifts the rows overlap. With a single gift this goes unnoticed, which is likely why the existing friends test passes.

The smallest fix is to set grid.repositionNow = true once the population loop finishes. The grid then arranges its children on its next update. I could position each row by hand in the loop, but that would duplicate the grid's own logic. In the test I will give the panel's GiftList two gifts by duplicating the first entry. I will toggle the collect panel inactive and then active so it repopulates, and advance a frame with EngineHost.Frame so the reposition runs. Then I will assert that the first two children of collect.grid have different localPositions.